Some local names in the post-interaction code mislead readers. The rope index returned by PickRope is stored in a variable called `min` and shown as "Rope N of M". Another caller declares a throwaway variable named `none` that it never uses. Clean these up so the code reads honestly, with no change in behaviour.

Where the hover text is built, PickRope hands back the chosen rope and its position through an out parameter. That position lands in a local called `min`, which suggests a minimum distance rather than a list index. The only use of `min` is to print "Rope (min + 1) of ropes.Count", which makes the misleading name more visible. The interact path declares `int none` just to satisfy the out parameter and never reads it.

I'll switch both call sites to inline out declarations. The first becomes `out int index` and the text uses `index + 1`. The second becomes the `out _` discard, which states plainly that the value is ignored. This belongs with the other renames going on across the project (`from`→`fromA`, `head`→`hang`, `cordEnd`→`endZone`, `havPrevious`→`hasPrevious`), which likewise leave behaviour alone. A test would only need to confirm that the hover text still reads "Rope 1 of 2" and so on when several ropes meet at one post.